When the player clicks an NPC and the walk there fails (for example, no path), the pending "interact on arrival" action stays armed. The NPC interaction can then fire later and unexpectedly. A failed walk that leaves the player clearly away from the NPC should cancel the pending interaction, so stray interactions stop happening.

Today the click handler builds a MapPoint for the NPC and calls walkSystem.MoveTo with onMoveResult as its callback. After that it disposes any old data.clickdisposable and sets up a new subscription that triggers the interaction when the player arrives. onMoveResult is empty, so a failed move never tears that subscription down. It stays alive until something else disposes it. I will make onMoveResult act when isReach is false. It will skip EWalkError.SaveAndStop, whose meaning is unclear but which probably marks a deliberate stop that should keep the pending action. In the other failure cases it compares data.location with PlayerDataHolder.location. If either axis differs by more than 2, it disposes clickdisposable and nulls it. Within that range I keep it, since the player is already close enough that the interaction may still be valid.

For this to work, the subscription has to exist when the callback runs. So I will move the MoveTo call to after the subscription is set up. If MoveTo can report a result right away, the old order would either find nothing to dispose or clean up the previous subscription instead of the new one. I also guard against data being null. Math.Abs probably needs the System namespace imported, which I still need to check. Tests should cover four cases. A failure while the player is far away removes the subscription and no later interaction fires. A failure within 2 tiles keeps it. SaveAndStop keeps it. A successful arrival still interacts as before.